The SEM plug-in's shared project helper gives access only to application-wide services. Its parts cannot reach settings that belong to the open project, cannot learn when those settings change, and cannot find out which tile sets the next job will acquire. They need all three.

ISemProjectHelper is the bundle the SEM parts receive. Today it carries only the application, job type, SEM settings and mail services. I want to add three members to it rather than pass extra constructor arguments to every consumer: the open project's settings, an event that carries the name of a changed setting, and the job acquisition selection service. I type the event as EventHandler<EventArgs<string>>, which fits the host's existing event types.

The settings are null when no project is open, so every consumer has to check for null. SemProjectHelper builds a fresh settings object each time CurrentProjectChanged fires with a project open and forwards VsJobSettings.PropertyChanged through the new event. Every other implementation of ISemProjectHelper, including test fakes, probably needs the new members. The container also has to register the selection service.

Tests should check four things: the settings are null without a project, each opened project gets a new instance, a change to a VsJobSettings property raises the event with that property's name, and the helper exposes the injected selection service.